The comments above several tests in ComponentTests begin with bookkeeping prefixes such as "Job 12:" through "Job 15:". A similar "Issue 15:" prefix sits on the TweenTests class comment. These labels mean nothing to a reader of the code. They should go, so that each comment just describes the behaviour its test checks.

In ComponentTests, four test comments open with a "Job N:" label: DebugOverlayShowsTheLogAndItsButtonsWork, PlatformMessagesReachTheirLuaGlobals, UnderlineAndLetterSpacingFollowTheText and CurvesLandAndCallBack. The sentence after each label already describes what the test asserts. Examples are the overlay showing LogMgr's lines with buttons that clear, push and close the socket, and a curve landing on its target and calling back once. The numbers point at some tracking scheme the code doesn't explain, and they will go stale. The tweens comment in TweenTests carries the same kind of prefix, "Issue 15:", so I clean that one up too for consistency.

I could rewrite the comments entirely, but the descriptions are accurate, so I only drop the label and capitalise the first word that follows. There is no behaviour change and nothing new to test. Building and running the existing test classes is the next step; the change itself touches only comments. It is probably worth searching the other test files for any remaining "Job" or "Issue" prefixes so the style stays uniform.